The generated message classes in the Calvetix.SYLEDOR.Device namespace point their enum-typed fields at types such as Calvetix.SYLEDOR.Device.EventAcqMode, EventType, SurveyType, VoltageTableNumber, Version, Resolution and CoMSVoltageID. Those shared enums are meant to live one level up, in Calvetix.SYLEDOR, so that code outside the device layer can use them. Until the messages agree with that, the project does not build against the relocated enums. Field types, property types and the casts used when parsing need to name the Calvetix.SYLEDOR enums. Wire format and field numbers must not change.

In this event-parameter message, every enum-typed member uses a fully qualified global::Calvetix.SYLEDOR.Device.* type. That covers the private backing fields acqMode_, eventType_, surveyType_ and voltageTableNumber_. It covers the public properties AcqMode, EventType, SurveyType and VoltageTableNumber. It also covers the casts in MergeFrom for tags 160, 240, 320 and 720, which turn input.ReadEnum() into the enum. Because the names are written with global::, nothing resolves them relative to the enclosing namespace. Once the enums are declared in Calvetix.SYLEDOR, every one of these references is unresolved.

The cause is simple. These enums are now shared types owned by the parent namespace, not by the device layer. The message classes still name the old location. The fix is to change the qualifier from Calvetix.SYLEDOR.Device to Calvetix.SYLEDOR everywhere an enum type is named. The message classes themselves stay in Calvetix.SYLEDOR.Device.

I could drop the global:: prefix and rely on the enclosing namespace. From inside Calvetix.SYLEDOR.Device, a bare EventAcqMode would still find Calvetix.SYLEDOR.EventAcqMode by walking up the namespaces. However, these files follow the generated-code convention of fully qualified global:: names everywhere. Keeping that style removes any ambiguity if a same-named type ever appears in Device. So I keep global:: and only change the namespace segment.

Nothing else in this file needs to move. The field-number constants (AcqModeFieldNumber = 20, EventTypeFieldNumber = 30, SurveyTypeFieldNumber = 40, VoltageTableNumberFieldNumber = 90) stay as they are, and so do the case labels. The MergeFrom comment notes that the cast does no range check, so unknown enum numbers are kept and written back. That holds as long as the relocated enums keep the same underlying integer values and the same zero member. I still need to confirm those values on the moved declarations. If they differ, the tag bytes stay the same but the meaning of stored values silently changes.

Other generated messages in Device need the same treatment. One with HeaderVersion, AcqMode and VoltageTableNumber also compares against defaults such as Version.Unknown, EventAcqMode.Unknown and VoltageTableNumber.None in GetHashCode. Another has a repeated Resolution list whose FieldCodec.ForEnum lambdas cast to the enum. A third uses CoMSVoltageID. Every initializer, comparison and codec lambda has to name the new namespace. Hand-written code that imports Calvetix.SYLEDOR.Device to reach these enums probably needs a using for Calvetix.SYLEDOR, and that still needs a look. If the .proto sources declare a C# namespace option for the enums, they should be updated too, or regeneration will undo this.

A test should round-trip this message with each enum field set to a non-default named value, plus one raw number the enum does not define. It should check that equality holds after parsing and that the unknown value survives. It should also assert that the serialized bytes match a fixture produced before the move, which proves the wire format is unchanged. A compile-level check is also useful: typeof(EventAcqMode).Namespace should be Calvetix.SYLEDOR for each relocated enum.